The journal view for a period lists each entry's amount, but the rows do not say which company they belong to or which year and month they fall in. When a user looks at a period across companies, or at an intercompany selection, they cannot tell the rows apart without opening each one. Each journal row should show its company's short name, its year and its month.

The J35 test for the journal source, JournalSource_Period_ListsTheEntries, sets a period with Obdobie on eOd and eDo for 2072. It checks that gwUctDennik holds two rows whose Kc values sum to 140, and that ticking eMedziSpol brings the count to three. So the source already limits entries to the period, includes the last day through its end, and adds intercompany entries only on request. What it cannot offer is a company abbreviation, year or month on each row. I plan to add these as columns taken from the data itself, probably by joining the company for its short name and deriving year and month from the entry date. Fetching them per row in the grid would be the other route, and it costs more.

For the test, I find the 40 Kc row with Riadok, since the row order may not be fixed. I then assert that colSpolSkratka, colRok and colMesiac read "Beta", "2072" and "12", comparing them as strings with Convert.ToString so the column types do not matter. The form needs those three grid columns. I will update the J35 comment to match.